The mail-sending and listener code is hard to read because several names say something other than what they hold. The NDR method's sender parameter is misspelled, the recipient list is called "other" recipients though it holds every recipient, the MX-loop flag is named as if it meant "sent" when it means "keep trying", and some names in the listener are unclear or misleading. The log-shortening comments also name the wrong setting. I want names and comments that match what the values mean, with no change in behaviour, so that future fixes to delivery and NDR handling are less error-prone.

Right now the send path builds a string called otherrecipients while reading the queued file. Every recipient line is appended to it, and so is the first one; first_recipient is only captured alongside. That string is then passed to Send_NDR as the failed recipient and used in the "sending" log message. "Other" suggests the first recipient is left out, which is wrong. Calling it all_recipients says what it holds. orgrecipients builds the same way but is passed to SendMime, so I keep that name.

The MX loop is the most misleading case. is_sent starts true, the loop runs while it is true, it becomes false on success, and on failure it is set to whether mailman.SmtpSessionLog is empty. So "true" means "not yet delivered, and no SMTP session was set up with the last host, so go on to the next MX record". try_next_mx names that condition directly. I don't want to invert the flag to a real "sent" meaning. That would mean rewriting the loop condition and the failure assignment, and the rule about an empty session log is easy to break by mistake. Renaming keeps the logic exactly as it is.

Send_NDR's parameter original_emvelope_sender is a typo and becomes original_envelope_sender in the signature, the debug log and both To-header branches for NDR_to 0 and 2. The one edge case with a rename like this is a caller that passes the argument by name. Positional calls in this file are unaffected, but I still need to search the project for any named-argument use before I count it as harmless. In the NDR-parsing code, in_len really holds chilkatEmail.NumTo, so to_count fits better.

The shortening comments in both log writers talk about MaxLogfileEntries. The normal log comment should name MaxLogfileLines, which is probably the real setting. The debug log comment should use maxlogfilelines, which looks like the value that code uses. I need to check both against the code that actually does the trimming, so the comments don't just trade one wrong name for another.

The listener needs the same treatment. aan_het_uitlezen is unclear to anyone reading the code. It is set when the accept wait times out with no open connections, and then the loop breaks so the listener can be bound again. restart_listener describes that. sake_opens counts sockets that are bound and connected, so it becomes open_connections. The string called errors is actually the out parameter from get_unique_message_filename. It holds the temp queue file path that is later renamed from .tmp to .eml and stored in state.msgFilename, so tmp_filename is accurate. I should check get_unique_message_filename itself to see if its own parameter name needs the same fix.

Nothing here should change behaviour. The main check is that the project builds, which catches any missed use of an old local name. If there are tests, they should show that an NDR still goes to the original envelope sender when NDR_to is 0 and to the sender plus Postmaster when it is 2. The failed-recipient text should still list every recipient separated by commas. Delivery should still move to the next MX only after a failure with an empty session log, and stop on the first success or after any failure where a session took place.